The test helper that connects to the test database, closes message boxes and makes unique codes breaks down now that xunit runs tests on several threads. A message box shown on one test's thread may never be answered, so that test hangs. Listing open forms can throw while another thread opens or closes one. Leftover forms from an earlier test can refuse to go away because a field fails validation. Codes from Unique can repeat between runs and can start with zero. Tests should answer every box, clean up reliably, and get codes that are new and well-formed.

Right now Watch creates a Windows Forms Timer with a 100 ms interval, held in a [ThreadStatic] field. Its Tick handler runs only on the thread that created it, and only while that thread pumps messages. A MessageBoxForm shown by a test on another thread is never seen, so its modal loop blocks forever. OpenForms yields lazily from Application.OpenForms, so any form opened or closed on another thread during the loop can raise InvalidOperationException. Connect disposes old forms directly, and a focused control whose validation fails can get in the way of that.

For the watcher I'll use a single static System.Threading.Timer that ticks every 100 ms on the thread pool, and no longer make it per thread. It can't touch a form directly, so for each MessageBoxForm that has a handle it marshals the work with BeginInvoke onto the thread that owns the box. There it records the message and sets DialogResult to Answer, which ends the modal loop, so an explicit Close is no longer needed. Ticks overlap the async invoke, so I mark the form through Tag before invoking and skip any form already marked. This keeps one box from being answered twice. Messages is now written from several threads, so the Add goes under a lock. OpenForms becomes an eager copy into a list, and it swallows the InvalidOperationException; a box missed on one tick is caught on the next. Before disposing leftover forms in Connect, I'll turn off CausesValidation on the form and all its child controls.

Unique currently takes the millisecond count mod 10^8 plus a two-digit serial, then keeps the last `length` characters. With short lengths that is mostly clock noise, it repeats across runs, and it can start with zero. Codes like that are probably treated badly somewhere. Instead I'll seed a long serial once from the clock, increment it per call, and return "1" followed by serial mod 10^(length-1), zero-padded. Values are then sequential within a run and of exactly the asked length, with no leading zero. A length of 4 now leaves only three varying digits, so the caller using Unique(4) for the imochi gene code prefix should move to 6.

Tests should pin down a few things. A message box raised from a non-main test thread must get answered with Answer, and its text must land in Messages. Successive Unique calls must differ, have the requested length, and start with "1".